The Game scene test for finishing with no ghost, or with a ghost of another colour, draws long routes that wander up and across the board. Its failure could come from where those routes go rather than from the ghost rule it is meant to check. It should use short, clearly separate routes so that a failure points only at the ghost rule.

FinishWithoutGhostOrOfAnotherColourFails draws a first route from (0,0) up through (0,2) and across to (3,1). It expects the game to end without a clear, with FailMark at (3.4, 1.5, 1). After a restart it draws a second route along z=0 to (3,0) and then up to (3,1). Both routes probably pass through cells that other things on the built board use, so the test may depend on more than the ghost rule. I want the first route to go down to z=-1 and along to (2,-1). The second should go along z=0 to (2,0) and then down to (2,-1). Both routes then end in the same cell, away from the rest of the board.

The FailMark expectation has to move as well. The mark sits about 0.4 off the final cell, and for the new route's end that gives (2, 1.5, -1.4). I still need to check which way the offset goes, since I am only inferring it. The rest of the test should keep pinning down the same things: endGame true and clear false, FailPanel shown, the failAni and restartUpAni animations logged, FailMark hidden after restart, and ghostList[0].bFinish false after the second attempt.